Received message bodies misread in a few ways. On a stream message, reading a null entry does not move past it, so the entries after it cannot be reached. After a byte-array entry is only partly read, Reset does not fully start over. On an object message, setting Object after creation still returns the old value. Each of these should read back exactly what was written or last set.

In the stream message's read path, the NULL_TYPE case sets Proxy.Stream.Position back to fallbackPos before it returns null. A null entry is consumed only in name, so the next read hits the same null again. The null is a real entry, so I drop the rewind and let the position stay after its type marker. Reset only clears BodyWritable and sets the position to 0. It leaves readingByteArray and availableBytes from a partly read byte array, so the first read after Reset probably takes the start of the body as leftover bytes. Reset has to clear both fields. In ObjectMessage, the Object setter serializes into BodyBytes but keeps the cached content, so the getter probably keeps returning the first object. Clearing content after a successful serialize makes the getter read from the new bytes. The formatter also gets a binder limited to application types, and a test Parcel should still bind under it.

The test writes null, a 3-byte array and "end" to a stream message, then sends and receives it. It reads the null, reads 2 of the 3 bytes, and calls Reset. It then expects null again, 3 bytes into a 4-byte buffer with the last byte still 0, and then "end". For the object message, it creates one with a Parcel labelled "first", replaces it with "second", and checks each label.